The tweet-parsing loops that walk the decoded JSON give their nested hashtables generic names such as parameters2 and parameters3. This hides whether a table holds the user or the retweeted status, and it makes the code hard to follow. The names should say what each table contains, with no change in behaviour.

Inside the loop over the tweet's Hashtable, there are two branches. When the key is "user" and the tweet has no "retweeted_status", the value is cast to a Hashtable named parameters2 and its entries are walked. When the key is "retweeted_status", the value is also cast to a variable named parameters2. Inside that, the nested "user" entry is cast to parameters3. The names only say how deep the table sits. They say nothing about what it holds.

I rename the table in each branch to match its content. The top-level user table becomes usuario, the retweet table becomes retweet, and the retweet's user table also becomes usuario. The two usuario variables live in separate branch blocks, so the shared name should compile. I only rename the declarations and their foreach sources. The kvp2 and kvp3 iterator names, the key checks and the casts stay exactly as they are, so nothing changes in behaviour. The timeLineTwitter parser has the same block, so I rename it the same way to keep the two consistent. Parsing a plain tweet and a retweet should give the same author fields as before.